The test checking that the scene creator and the scriptor save their work before the user hops between them is still skipped. Its skip reason says it waits for the sceneCreator and scriptor builders (nav bar, SceneSaveLoadInstance, book, sticker manager), and those are now in place. It should run and pass, so that losing unsaved edits on a hop is caught. Enabling it also affects the asset-server test, whose "Park" background name probably collides with something in the newly built scenes. That test should keep checking script listings and art loading without relying on that name.

Today EditorsSaveBeforeTheyHop carries a Fact Skip whose reason names the missing builders. Now that the sceneCreator and scriptor builders exist, the skip is stale. I can turn it back into a plain Fact. But running it means the test helpers and scene code must actually support the flow it drives, and a few of them don't yet.

The scriptor's SetFilename only tells the sticker manager the new name. When the scriptor saves before a hop, the manipulator side probably still holds the old file name, so the save could land in the wrong place. I'll have SetFilename also pass the name to ManipulatorManager.instance, guarded for null, because the scriptor can exist without a manipulator. The scoped lookup in Host takes the first Text whose content equals the scope and searches upward from it only. Once both editors are built, more than one label can share that text, and the first one may not contain the target. I'll have it try every matching anchor in turn and return the first hit, which keeps single-match behaviour unchanged. The menu button in the scene builder also gets an explicit position, probably so it doesn't sit on top of controls the test needs to reach.

In AssetServerGivesScriptsListingsAndTheArtTheyUse, the background is called "Park". With the fuller scene set, that name probably clashes with another resource or label, which would make the check on lib.GetImage ambiguous. Renaming it to "Meadow" everywhere it appears (the scripts' Place calls, the PNG written under Backgrounds, and the names asserted as loaded) keeps the test's meaning. I could instead rename whatever it clashes with, but changing test data is less intrusive than renaming a production asset.

The revived test should pin down that each editor writes its file before the hop, for example the scene JSON under "NewProjectSystem/00_New Project/01_Scene 1.json". The asset test should still assert that every used image loads at width 8, that the "Old Chair" path is URL-encoded, and that "Unused" is never loaded.